The table and movement queries in this BLL class still pass an entity type argument to every SqlJoin.join call: Mesa, Movimento, MesaReserva, Funcionario or Cli_For. That argument often does not match the join it sits on, such as Mesa on a join to the Funcionario table. It now stands in the way of the wider cleanup of the SQL helper API. These call sites should use the join helper the way the rest of the codebase now does. The SQL they produce must stay exactly the same, so table listings, lookups, open-movement checks and reservation views keep working.

Every join in this class goes through SqlJoin.join with an explicit type argument. The arguments are a join kind (LEFT or INNER), the alias of the joined table, two lambdas naming the columns to match, and sometimes a trailing alias for the left-hand table. That trailing alias is db.tbl.TABLE_ALIAS in some calls and an empty string in others, and a few calls leave it out. The type argument varies with no clear logic. The Setor and Funcionario joins in the Mesa listings use Mesa. The Movimento_Mesa joins use Movimento, except the INNER join behind the Movimento_Mesa list, which uses Mesa. The reservation query uses MesaReserva, Funcionario, Movimento and Cli_For, one per joined table. Each join's text comes only from the aliases and the two column lambdas. So the type argument adds nothing the lambdas do not already carry, and in several places it names the wrong table.

The helper layer is being reworked in other files at the same time. Field-level extension calls such as db.tbl.Codigo.equal(null) are becoming static calls like SqlFilter.equal with a lambda, and a report's join parameter is being renamed from fieldAlias to alias. SqlJoin.join probably no longer takes, or no longer needs, the caller to state an entity type. That needs a check against the SqlJoin definition before I edit. In this file I drop the explicit type argument everywhere and let the compiler resolve the call from the lambdas. The report code still calls a join<int> of its own, and I am not touching that here.

Another option is to correct each type argument so it names the right table. That would leave a parameter that nobody reads inside the join, and the next person would have to keep it in sync by hand. Removing it makes these call sites match the direction of the rest of the refactor. I am keeping every other argument exactly as it is: join kind, table alias, column lambdas and the trailing alias, including the empty strings and the calls that omit it. The goal is identical SQL.

There are a few spots to watch. One INNER join in the Movimento_Mesa lookup ends in ?? "", and that fallback stays. The OUTER APPLY blocks in the open-table and reservation queries build their text around the joins, and their parameter setup refers to Movimento_Pai__Ide. Only the join calls change there, so the order of the concatenated text must not shift. The two-level join through FuncionarioDR.VeiculoDR passes an empty left alias, which must still resolve the same way. If overload resolution picks a different overload once the type argument is gone, the output could change silently. That is mainly where a default-valued parameter could bind differently, so I need to confirm only one overload applies to each shape of call.

Outside this file, the other BLL and report classes that call SqlJoin.join with type arguments need the same change, or the build breaks wherever the signature no longer accepts one. This is probably part of the same sweep as the SqlFilter and SqlDbParameter changes. The using directives may also need adjusting if an entity type was referenced only through these calls.

A test should capture the join text these methods generate and compare it with the current output. That covers the plain Mesa listing and the lookups by Ide and by Numero, which all join Setor and Funcionario. It also covers the open-movement pending check, the OUTER APPLY queries with their Movimento, MesaReserva, Funcionario and Cli_For joins, the INNER join behind the Movimento_Mesa list, and the Funcionario-to-Veiculo query by Tipo. The same rows must come back for the same parameters.